When saving the XML profile fails partway, for example because writing the document raises an XML error, the profile file stays open and locked. Saving should release the file in every case, whether it succeeds or fails, while still warning and returning false on XML errors.

Right now `Save()` creates an `XmlTextWriter` on `profileFileSpec` and calls `writer.Close()` only as the last statement of the try block. If `WriteContentTo` throws, control jumps to the `XmlException` handler, or out of the method for any other exception, and the writer is never closed. The file handle leaks until finalization, so later saves or other programs can hit a locked file. I will hoist `writer` out of the try, initialised to null, and close it in a finally. The null check covers the case where the constructor itself throws, for instance when the path cannot be opened.

A using block would also close the writer, but a finally keeps the existing catch, the message box and the `result` flag intact. It also matches the other `XMLNetProfile.Save` implementation, which gets the same change so both stay consistent. A test should force a write failure and then check that the file can be reopened or deleted. It should also confirm `Save()` still returns false on an `XmlException` and true on success.